After Clear or Deserialize, the Plaque and Bleeding counts on a tooth site element are stale. Clear wipes the site flags but the counts keep their old values. Deserialize loads new flags but keeps whatever counts were there before. Neither method raises PlaqueChanged or BleedingChanged, so anything bound to those events, such as totals or indices, shows wrong numbers until someone clicks a site. The counts should always match the flags after a reset or a load, and listeners should be told. The doc comments should also stop describing the stale behaviour as intended.

Today the Plaque and Bleeding properties are only kept up to date by the click handler. Clear resets the site arrays, pocket depths and the comment, then calls Invalidate, but it leaves both counts alone and raises no events. Deserialize reads the bleeding and plaque bool arrays from the reader but never recounts them. The doc comments say this openly. That is a trap for callers: the model says zero or some loaded state, while the count and every PlaqueChanged or BleedingChanged subscriber still show the previous tooth.

In Clear I know the flags become false, so I set both counts to 0 instead of scanning. I raise the two change events before Invalidate, so listeners see the new values before the repaint. In Deserialize I reset each count just before its array loop and increment it as each true flag is read. That is cheaper than a separate pass and keeps the count next to the data it describes. I raise the events only after the comment string is read, just before Invalidate. A truncated stream throws EndOfStreamException partway through, so in that case no events fire even though the counts may already be partly updated. That is still consistent with the existing "fields read so far overwritten" contract, which I keep documenting. I leave Element and Flip untouched, as before. The events fire even when a count did not change, which is simpler and probably harmless for subscribers.

Tests should check four things. Clearing after setting some sites gives 0 for both counts and raises both events once. Deserializing a stream with known flags yields the matching counts and fires both events. A value round-trips through Serialize and Deserialize. A truncated stream throws without raising the events.